When a download job finishes as Downloaded or Error, the manager's status handler is meant to detach itself and dispose that job. Today the handler never actually detaches. Because the cleanup reads the manager's current job, it can also touch the wrong job, or none. The finished job itself should be cleaned up reliably.

Right now the anonymous lambda is attached straight to _job.StatusChanged. At the end of the lambda, the cleanup tests _job.DownloadStatus and then runs _job.StatusChanged -= StatusChanged and _job.Dispose(). Removing StatusChanged does not remove the lambda, because that delegate is a different one, so the lambda stays attached to the job. The cleanup also reads _job rather than the job passed in. The code above the cleanup can let go of that job, and the comment already allows for the job being replaced. In that case the cleanup may check and dispose the wrong job, or fail if the field is empty.

An anonymous lambda cannot be unsubscribed, so I keep it in a local variable. I declare it as null first, so the lambda can refer to itself, and attach it after it is built. The status check, the unsubscribe and the Dispose all use the job passed in, not the field. A test should check two things. After Downloaded or Error, the handler is gone and that same job is disposed. If the manager swaps jobs during a handler call, the new job must not be disposed.